Vertical rounding reaches come out with the wrong shape. A circular-arc rounding is given the parabola's reach, and a parabolic one gets the arc's reach. Stations where the rounding starts and ends are then wrong. Each curve type should use the reach that matches its own geometry.

In `CTrasseVerticalItem`, the offset routine first checks `curveType != VerticalCurveType.Kreisbogen`. Inside that branch it sends `Parabel` to the tangent-length computation: it turns both grades into angles, takes |R·tan(Δ/2)| and projects it onto the station axis with each side's cosine. `Kreisbogen` skips that branch and falls through to |R/2 · grade change|, the same on both sides. Those are the wrong way round. The tangent-and-cosine projection describes a circular arc, and the half-radius-times-grade-change reach is the parabola's. So the two enum checks are swapped.

I'll swap the two checks so `Parabel` falls through to the symmetric formula and `Kreisbogen` takes the angle path. I'll move the comments with them. This fixes the mapping and leaves both formulas as they are. Any other curve type still reaches the `ArgumentException`.

The test builds a middle point with a radius between a previous and a next point. It checks that the circle reach equals 100·cos(atan(0.1)) and the parabola reach equals exactly 100. The two values differ, so swapping them back would fail the test. The test uses `VerticalCurveType.CIRCLE` and `PARABOLA`. I still need to confirm how those relate to the German names inside the routine.